The third-party login code in ThirdPlatformLoginLibary is hard to read. Its locals and parameters have meaningless names such as value2, array, array2, wX_LoginMsg, thridLogin_PMsg, and a parameter called _onRet. Anyone tracing the WeChat, QQ or Sina login flow has to keep re-deriving what each variable holds. I'd like these names to describe what they carry, like the resolved user id, the split message parts, the parsed login response and the outgoing request. Login behaviour, public method names and signatures (apart from parameter names) and the messages exchanged with the server must all stay the same.

The class takes login callbacks from the native side and turns them into a server login. ReceiveMessage splits the incoming string on '#' and branches on the first element. For WX with three parts it calls ReceiveLogin_WX. For QQ with four parts and Sina with five it passes the whole string to OnThirdPlatformLoginReady. That method splits the string again and picks out a user id: index 3 for QQ and index 1 for Sina. For WX it reads openid from a WXLoginMsg. It then calls OnThirdPlatformLogin, which builds a ThridLogin_PMsg, posts it, parses a WX_LoginMsg from the response and fills in UserInfo.Self. It opens UIBindPhone when respCode is "-1", and otherwise, if msg is non-empty, shows it and returns to UILogin.

The trouble is purely the naming. value2 is the third-party user id. array and array2 are the Sina and QQ message parts. wX_LoginMsg is the generic login response, not something WeChat-specific. thridLogin_PMsg is the outgoing request. _onRet is the result callback. None of these names tell a reader anything, so I'll rename them to userId, qqParts, sinaParts, parts, loginMsg, loginRequest and onResult.

The code itself suggests a more ambitious cleanup. I could name text through text7 after their meaning, or drop the unused ones completely. I'm leaving them alone. Only text3 and text4 are used, and I don't know for certain what the other fields mean. Naming them would mean guessing, and deleting them goes past a rename. The same applies to the misspelled type names ThridLogin_PMsg and thridAccount and the class name itself. Those are either shared with the server payload or probably referenced elsewhere, so renaming them would change the wire format or touch other files.

Renaming the parameter to onResult in _Login, Login, _SimpleLogin and SimpleLogin needs one check. The field OnResult differs only in case, and since C# is case-sensitive, the assignment OnResult = onResult is correct. Login and SimpleLogin are public static, though, so any caller using named arguments (_onRet: ...) would stop compiling. I need to search the project for that before going ahead. Positional callers are not affected, and the default value of null stays as it is.

Inside OnThirdPlatformLogin the lambda already has a text parameter for the response body. The new name loginMsg must not shadow anything there, and it doesn't. In OnThirdPlatformLoginReady the QQ and Sina blocks sit in their own braces, so the two split arrays never collided before. Giving them distinct names just makes that explicit. Every length check stays as it is (== 4 for QQ, == 5 for Sina, == 3 for WX), along with the <= 0 guard and all the indices, and the empty-string default for the user id is unchanged.

There's no behaviour to test as such. Still, a check worth keeping would feed ReceiveMessage strings like "QQ#a#b#c" and "Sina#a#b#c#d" and confirm the tp_userId passed on is "c" and "a" respectively. It should also confirm that wrong part counts send nothing. Beyond that, I'd check that the project compiles and that the posted JSON still has thridAccount and thridAccountType with the same values.